In both places where the archiving template's variable box is set up, the code has to force-cast the box to a combo box before its proposed values can be loaded. That cast is brittle. The variable box should have its proposed values loaded without forcing a type at the call site, and behave exactly as before.

Right now both setup paths set txtVariable.Caption from archivingTemplate.VariableCaption and call loadVariableProposedValues with an explicit (CommandBarComboBox) cast on txtVariable. Then they enable the box and call SetFocus. The dropdown path adds a trailing space after the colon, and the other path does not. The cast tells me the declared type of txtVariable and the parameter type of loadVariableProposedValues don't line up. Every caller has to repeat a runtime conversion that the compiler can't check. If the box were ever some other kind of control, the failure would only show up as a cast exception when the template is applied.

I'd rather make the types agree than keep casting. The field's declaration, or the method's parameter, probably has to change elsewhere so txtVariable can be passed as is. I still need to look at which one fits the other users of that field and method. The caption text, the "<@VARIABLE@>" argument, the true flag, enabling and focusing all stay the same. A test should check that both paths still fill the box with proposed values and keep their own caption formats.